When a mafia member accepts a challenge posted in the mafia chat, the game treats it as a raid on the challenger. Our tests check that the challenge can be taken only once, but nothing checks what happens when that raid finishes. The chat is meant to show how much of the challenger's base was destroyed, so members can see who beat whom. Please extend the test so that a challenge raid is fought to the end, the result is reported, and the challenge message in the mafia chat carries that same destruction figure.

The existing test, A_challenge_from_the_mafia_chat_is_taken_once_as_a_raid_on_the_challenger, connects Alice and Bob. Bob takes Alice's challenge through battle_direct, and the test confirms that the challenge message in the chat carries the matching battleId. A second take then returns noValidTarget. The test stops there. The end of the battle, where the destruction is probably written back into the challenge's DEChallengeInfo, is never exercised. I want the test to cover that step, and I'll rename it to say that it also shows the destruction.

To get a believable result I'll play the raid the way the battle screen does rather than faking a summary. I'll build a DEBattle from the targetWorld and attackerWorld the server returns. Its input callback feeds a list of commands for the current frame, and its output callback collects each sent command into a DEObjectData keyed by a running counter, wrapping it in a message keyed by frame and index. For the first frame I'll queue a "create" command for every unit from ListAvailableUnits(false) on the attacker, placed at the map edge at (10.5, 25.5) with its level and houseId. I'll clear the input after each Update so units aren't deployed twice. I'll loop until HasEnded, with RenderObjectManager disabled so nothing tries to render, and turn it back on afterwards.

Next I'll take GetFinalBattleSummary for the attacker, using the battle's battleId, minSkulls and maxSkulls, and append it as a battleSummary entry after the commands. Then I'll send everything through battle_commands as Bob. This follows the real client path, so the server sees the same kind of command stream it would replay or check. A hand-made summary could skip that.

The checks are that the challenge message Alice now reads has totalDestruction equal to the summary's percentageDestroyed, and that percentageDestroyed is greater than zero. Without the second check, a raid that destroyed nothing would match a default of zero and the test would pass without proving anything. If the crew deployed at that edge position can't do damage, the test will fail on that assertion. That failure means the setup is wrong, not the feature, so the point is worth checking if it trips.